Shop reward cards that are drawn without a tap handler do nothing when the player taps them. Every shop row should respond to a tap by going to its own tab's selection on the page that drew it, so callers don't each have to supply the handler name.

Right now the card-drawing method passes `_function` straight through to `SetButton(_target, _function)`. When a caller leaves it null, the row gets no usable action. The method already receives `_shopType`, and each shop tab probably has a matching selection handler on the target page, such as `SelectMiddle_ITEM` or `SelectMiddle_GOLD`. So the fallback can be derived instead of demanded from every caller. I'll keep an explicit `_function` winning and only fill in the default via `??`. Callers that already pass a name therefore behave exactly as before.

I'll use a static lookup table indexed by shop type, ordered to match the shop type values. Indices 0 and 1 both map to the scout handler, and that ordering still needs checking against the shop type definition. A `_shopType` outside the table's range would throw, so I should confirm every caller stays within it. I also need to confirm that each named handler really exists on the target pages. A test should confirm that a null function picks the handler for its type, and that a non-null function passes through unchanged.